A card built as a display card, rather than as a list button, currently comes up with both its small and large faces active, so the two faces sit on top of each other. A display card should show only its large face; list cards should keep their small face. Screens that show a single card in full, probably in the inventory or store, need this to read cleanly.

Right now Card builds a CollectableSelectableItem with a "_smallCard" and a "_largeCard", and both come from Face, which always creates its root with Build.UI(name, parent), so both faces start active. For a list card that is probably fine, since the flip and collect animations and the item component decide what shows. A display card returns early after the component is built, with no Animation, and nothing hides the small face, so both faces render. I could deactivate the small face inside Card after the fact, but the face's active state really belongs where the face is created. So Face takes a flag and passes it to Build.UI, which needs a look to confirm that it accepts an active argument.

Card passes listCard for the small face and true for the large one. List cards keep both faces active, exactly as before. Display cards keep only the large face active. I leave the CardFront and CardBack children alone. I also need to check that CollectableSelectableItem and CollectablesCard do not rely on the small face being active when they set up, for example through an Awake call that would no longer run on an inactive object. A test should open a screen that shows a display card and check that the card's details appear once, from the large face only, and that a list card still shows its small face.